Each test class builds its scene buttons with its own private helper. MultiplayerTests has a `Button(path, callback)`, HomeTests has a static `Button(root, path, callback)`, and SocialTests has `MakeButton`. Other tests write out `Prefabs.Part(...).GetComponent<Button>().accion = ...` inline. These copies all express one rule: a button carries the callback component, and its `accion` names that callback. They can drift apart. I want one shared way for tests to build a button, so every test class builds buttons the same way and the rule is written down once.

In MultiplayerTests, a private `Button(string path, Type callback)` helper builds each menu button. It calls `Prefabs.Part(menu.gameObject, path, callback, typeof(Button))`, sets `accion` to `callback.Name`, and returns the object. The back button, the open button, the accept button and the multiplayer button all go through it. The helper is tied to the `menu` field, so it cannot be shared. HomeTests has an almost identical static helper that takes a root. SocialTests' `MakeButton` differs in a small way: it creates a fresh GameObject with a MeshRenderer instead of going through `Prefabs.Part`. MainMenuTests spells the pattern out inline in several places.

I'll put a single `Play.Button(root, path, callback)` next to the existing Play utilities like `Play.Child`, `Play.Press` and `Play.RunUntil`, and delete the per-class copies. HomeTests already takes the root as an argument, so its signature is the natural one to generalise. In this file each call becomes `Play.Button(menu.gameObject, ...)` and the local helper goes away. The multiplayer button call still needs to return the GameObject, because the test chains `GetComponent<MainMenuMultiPlayer>()` onto it to set `multiplayer_object`.

There are edge cases to watch. SocialTests creates some buttons with no parent, such as the Facebook login button, so the shared helper has to accept a null root. It then has to create a top-level object, probably without going through `Prefabs.Part`. SocialTests' buttons also had a MeshRenderer, and I still need to check whether anything the press path uses depends on it. The helper must also keep working when the part already exists. In this file `mainmenu_modeselect/bt_multiplayer` is first built with `BotonParpadeante` and then again as a button, so adding the components has to cope with a part that is already there. Component order differed between the helpers (callback before Button here, Button before callback in HomeTests), and I'm assuming that order doesn't matter.

The existing tests should be enough to pin this down. The multiplayer flow has to reach `Play.Press` on the multiplayer button and still connect, and the home, main menu and social flows should behave exactly as before. Any of them failing would point to a mismatch in how the shared helper wires `accion` or parents the object.